The UI test classes each carry their own copy of the same helpers. SocialTests and EconomyTests both have a private routine that taps a piece of on-screen text, and they do not behave alike. SocialTests and PeripheryTests both register another player on the game server, in two different shapes. Any fix to one copy misses the others, and a new test class would need yet another copy. I want one shared way to tap text and one shared way to script another player, and I want every test class to use them.

Today SocialTests has a nested OtherPlayer class. It opens a csrf session and registers through user.xml, then posts two character logs (monsters 4 and 6). It also offers Post and Score. The same class has a private TapText that builds a regex from the quoted, escaped text and reads "(x,y)" with unsigned digits, then taps and waits one second. EconomyTests has its own TapText. That one takes the first screen line that starts with "text " and contains the words, allows negative coordinates, and does not wait. PeripheryTests has RegisterOtherPlayer with static Session and Post helpers that pass the session array around. It registers a player with a single monster, 7. So there are two copies of the same HTTP plumbing and two of tap-by-text, and they already differ in small ways.

I'll move both into the shared test support next to Play. TapText becomes a static on Play, since it only uses Screen and Do. OtherPlayer becomes a public top-level class in the same file, and that file needs the using directives for collections, Linq and Regex. I'm keeping the SocialTests OtherPlayer shape rather than the PeripheryTests static functions. It holds its own session and uid, and the social tests already rely on Post and Score as instance calls. The existing-uid constructor stays as well. A subclass or an interface would buy nothing here.

To cover PeripheryTests, the constructor takes a params list of monster numbers. With no list it keeps the old default of 4 and 6, so the SocialTests calls stay as they are. PeripheryTests passes 7 and reads uid from the result. The character logs are now built in a loop, and the code is the position plus one, which matches what both old versions sent for their first entries. One real difference is that the old RegisterOtherPlayer never sent an invitation field, and now an empty one goes. The SocialTests path already sent it empty, so the server probably treats that as no invitation. It still needs a look for the helper tests.

For TapText I'm taking the EconomyTests matching, because it handles negative coordinates and its failure message prints the whole screen, which makes failures easier to read. I'm also adding the one-second wait that SocialTests had, because the social screens need it after a tap. That puts an extra wait into the economy flows. It should be harmless since it only slows them down, but those asserts deserve a glance. The bigger change is that matching becomes a substring test on "text " lines where it used to require the exact quoted text. A short word like "ボブ" or "パワーアップ" could now hit an earlier, longer line first. Mail titles and help categories are the likely places for a collision. Each call site needs a check that the intended line is still the first one containing the words.

After that, SocialTests drops its nested class and helper and calls Play.TapText. EconomyTests does the same. PeripheryTests drops its three statics and uses new OtherPlayer(name, null, 7). The Regex, NameValueCollection and WebClient usings in those test files may then be unused, and I'll clean them up where the compiler shows it. The other changed files that aren't in front of me need checking for any remaining local copies.

The existing tests are the check. Friend approval, mail, help, ranking and simulation should still tap the right lines. The helper departure test should still find "すけっとマン" with monster 7, and the shop and capsule flows should still reach the same crystal and coin counts with the added wait. A failure in TapText should now say which words were missing and dump the screen.